A SharePointCrud built from an existing ClientContext authenticates, but folder operations such as creating, deleting or checking folders do not go through the context it was given, in both online and on-premises modes. These operations should work on that context.

Today GetSharePointContext always builds a fresh ClientContext from SharePointUrl and then attaches credentials: Windows network credentials for on-premises sites, SharePoint credentials for online ones. An instance made from a ClientContext probably never has a Password set, so the folder operations that go through this helper likely get a context with no usable credentials. They fail even though AuthenticateWithContext succeeded. The existing test only checks GetFolder, which probably reads the stored context directly, so it never hits this path.

I want GetSharePointContext to return the stored Context when Password is null and Context is set, before it builds a new one. That keeps the behaviour of credential-based instances unchanged. The UseOnPrem flag should not matter once a context is supplied, so the test becomes a theory over both values. It creates a folder under Shared Documents and deletes it again, checks the "Folder successfully deleted!" message, and confirms that the parent folder still exists and the child folder is gone.